The generated visu code still lives under the old _3S.ElreVia root namespace. The whole codebase is moving to the PELTELOR.ElreVia root. Until this file's namespace declaration and its using directives match, it no longer lines up with the renamed types it depends on, so the build stays inconsistent.

This file declares its types in _3S.ElreVia.IntegratedVisu.__Generated.visuelembase. It pulls in ConvertedIECCode, IntegratedVisu.__Generated.__Predefined and VisuGenerated, all under the same _3S.ElreVia root. The sibling visuelembase files are moving to PELTELOR.ElreVia, and so are the visuelemsspecialcontrols, visuelemswincontrols and visuelemsalarm files. Once they move, this file would sit in a namespace nobody else imports, and its usings would point at namespaces that probably no longer exist.

The fix is a plain root rename: only the leading segment changes, and everything below it stays as it is. The class body and its doc comment need no change. A global alias or a shim namespace would hide the old name instead of retiring it, so I am not using either. Other generated files and any hand-written consumers still need a search for leftover _3S.ElreVia references. The check is that the project compiles with no _3S.ElreVia string left anywhere, and that reflection or serialization relying on full type names still resolves.